The Game scene script produces compiler warnings about local variables that are assigned but never used: the pause and finish setup, the end-of-level pass calculation, and the touch handling. The touch handling also casts a second, identical raycast on every touch. I want these warnings gone and the wasted work dropped, with no change to how the game behaves, so real warnings stand out.

When the pause object is spawned, the code casts the Instantiate result to a GameObject and fetches its MPause component into a local named thispause. The finish path does the same with MFinish, again into a thispause. Neither local is used afterwards. GetComponent has no side effects I rely on, so calling Instantiate(pause) and Instantiate(finish) alone still creates the same objects. In the endgame routine, passlevel is declared as 0 and then overwritten straight away. I will declare it at the point where it gets its value and leave the expression exactly as it is. Any question about the types of gems and pickgems in that division belongs to separate work, not this cleanup.

In the touch loop, rayForCrossPlayer and mapTouchHit repeat ray and hit from the same myTouch.position. That means a second Physics2D.Raycast on every touch, and its result is never read. Before I delete them I still need to check the rest of that block to confirm neither name is referenced further down, because the compiler only catches that if I miss one. Nothing else in the project should be affected, since all of these are locals. A check should confirm that the build has no unused-variable warnings in this file, that pause and finish screens still appear, that button touches still register through hit, and that the end-of-level percentage comes out the same.